In the union screen, the chief has no way to open the rename and notice panels. Their text inputs and OK buttons exist, but no control shows them. The chief's manager buttons should open each panel, and each panel should close once the change is accepted.

Right now MyUnionView registers click listeners for nameOkButton, noticeOkButton and changeIconButton, but nothing I can find sets changeNamePanel or changeNoticePanel active. The existing NameAndNoticeChange test only passes because it fills nameInput and clicks OK directly, skipping the step a real player needs. I'll follow the changeIconButton pattern. That means two public UIButton fields, changeNameButton and changeNoticeButton, wired through UIEventListener in the same setup block as the others, with handlers that just call SetActive(true) on their panel. I'm not adding toggle logic, because a plain open matches how the icon button probably behaves.

The new fields have to be assigned in the prefab under managerButtons, with exactly those names. Otherwise the listener registration dereferences null. The test should find the buttons by name under view.managerButtons, so that hierarchy is pinned down. It should assert each panel opens on click and, after the OK round-trip, that changeNamePanel is hidden again. I still need to check that the success path actually hides it. I'll also rename the test to describe what the chief does.